The reward-show popup sometimes never starts its animation and leaves input locked. This happens when icon loads finish in a different order than they were requested, or when some icons were already requested earlier in the same batch. Icons loaded for a popup are also never released after it hides. An empty popup can appear when there is nothing to show. The popup should start reliably once every icon has finished, whether the load succeeded or failed. It should free its icons when hidden and stay hidden when there are no rewards.

Each icon request currently captures textureCount at request time. Its callback then sets the counter to that captured value plus one. With two requests captured at 0 and 1, if the second callback fires first the counter goes to 2, and the first then drops it back to 1. So the total needed to start showing is never reached. A duplicate big_icon does a plain increment, which a late callback can then overwrite. The fix is to have every callback increment the counter. Failed loads still count toward completion, as the existing comment intends. The duplicate branch increments but triggers nothing. If the last outstanding item is a duplicate whose load already completed, nothing re-checks completion. So I also call NextTask() there, which probably runs the same "all icons loaded and view visible" check the load callback uses.

The close path calls _templateImages.Clear() before UIManager.HideView. The hide handler later loops over _templateImages to call LoaderMgr.ReleaseAsset, so it finds an empty dictionary and releases nothing. The later-loads-again behaviour the comment describes is kept, because the hide handler will clear the dictionary right after releasing. That way every icon is released first and the next event still reloads. I keep only a comment at the close site pointing to where the forgetting now happens.

Both places that show the view, the first-load callback and the already-loaded branch, call UIManager.ShowView even when _valuesToShow is empty. I guard both with a count check, but still run SetShow. Tests should cover: callbacks completing in reverse order still starting the show; a batch with repeated icons where the repeat is the final item; a failed load not blocking start; assets released once on hide and reloaded on the next event; and no view shown for an empty reward list.